When a service call needs re-authentication, the event args raised with AuthenticateRequired keep the method name and call ID private. Subscribers cannot tell which service call triggered the prompt. Expose both values as read-only so handlers and tests can check which call hit the stale-token path.

The event args class in the service consumer holds Method and CID as private auto-properties. Whatever raises AuthenticateRequired fills them in, but no handler can read them. The test for stale tokens in IncidentHndl therefore only checks that the event fired. It cannot confirm which call caused it. I'll make both properties public with private setters. Only the class itself can still assign them, so outside code cannot change the event data. Anything that builds the args probably goes through a constructor or sets them inside the class, and that keeps working, though it is worth a quick look.

In the test I'll capture e.Method inside the handler next to the existing flag and assert it equals "OAuth_DataContract_Invoke". This ties the re-authentication prompt to the OAuth data-contract invoke path. The other checks stay: the finished event reports IsAuthenticationRequired, and exactly one unprocessed user service call remains. CID can be exposed now but is not asserted.